The order, account and bank-contact code in the ValteLio namespace is hard to read and review. Many locals carry throwaway names such as bla, bla2, x, y, a, b, r1, ca, BD and update. Some names are actively misleading: strDev holds the user ID and strURL holds the host ID. Stored flags are compared against bare numbers like 512, 131072, 2 and 4, or set to literal 0 and 1, so nobody can tell what they mean. I want these names and values to say what they are, without any change in behaviour or in what gets written to the database.

The class works mostly through untyped DataRow columns, and the locals around them tell the reader nothing. In the account loop, bla, bla2 and bla3 are the bank code, account number and sub-account passed by ref to MibelixSyleNoRightsSetKontoID. When a contact is saved, strDev holds contact.UserID and strURL holds contact.HostID. The URL name is especially misleading, because the host URL is stored separately under Kommunikationsadresse. When keys are loaded, x and y are BankKey1 and BankKey2, and a and b are their bytes for the authentication and encryption streams. Elsewhere ca is the proxy type setting and update is an OleDbCommand that runs a DELETE. In the XML parsing, userInfoNodeobj iterates AccountInfo elements, userInfoNode2 iterates user infos, and partners iterates their child nodes, of which only Permission nodes are handled. Each of these costs a reviewer a minute of tracing, so I am renaming them to match their content. SucheBank's sKto becomes sBenutzer, since it is compared against the Benutzer argument.

The magic numbers matter more. When a contact is loaded, rowBank["Port"] is compared to 512 to pick X002, KeyLen to 131072 for E002, and BankLand to 2 and 4 for A005 and A006. These columns are reused to hold EBICS version codes, which explains why the numbers look arbitrary. I want to compare against (int)EbicsSecurityCode.X002 and the other enum members so the intent shows. This only keeps behaviour if the enum's underlying values are exactly 512, 131072, 2 and 4. I need to check the enum definition before relying on that. If they differ, the cast is wrong and I would need named constants instead. The write side that stores these values also still needs a look, so both directions agree.

For the order and account rows, I am adding named constants. A new order's Typ gets AUFT_TYP_OFFEN instead of 0, and a new account's Abruf gets KTO_ABRUF_UMS instead of 1. These must be defined with those same values. If equivalent constants already exist in the project, I reuse them rather than define a second set. I am leaving Status and Flags at 0 because I don't know a meaningful name for them yet.

A few tidy-ups come along, and none changes a result. Uri.UnescapeDataString already returns a string, so the trailing ToString goes. XmlNode.InnerText is a string, so its ToString goes too. In the relative-path block, r1, r2 and r3 become rootUri, mediumUri and relativeUri. I am deliberately not restructuring any logic. The SQL text, parameter names, the encrypt calls and the column each value lands in all stay as they are. Notably, the host ID still goes into both Bankleitzahl and BankName.

This fits the cleanup going on alongside it. The entry point's z and i become quavaVel and BankID, and the on-screen keyboard's left/top become colWidth/rowHeight. The risk is purely mechanical: a rename that misses one use would not compile, so the compiler catches those. The exception is the ref arguments, where I must keep the same variables flowing through.

Since nothing should change behaviour, tests should pin the existing values. Saving and reloading a contact for each of X002/X003, E002 and A005/A006 should restore the same versions. A new order row should still get Typ 0, and a new account Abruf 1. Bank lookup by user and host ID should still find the same row. Deleting an order by ID should still remove it.